Calls to `DbSession.AddParameter` throughout the code cast each value to `object` before passing it, for example `(object)RegistryId`, `(object)name` and `(object)group.Id`. These casts add noise and make the database code harder to read. They also hint at a conversion that, as far as anyone can tell, does nothing. I want these calls to pass their values directly, in `ClusterRegistry`, `UnitState` and the other callers alike. Every query must still receive exactly the same parameter names and values, so nothing changes at runtime.

Every place that binds a query parameter here follows one pattern. It acquires a `DbSession` from `App.GetDbPoolService()`, calls `AddParameter` with a name from `StringTable.Resolve` and a value cast to `object`, then runs `ExecuteQuery` or `ReadTable`. In `ClusterRegistry` that covers `RegistryId` in the refresh and reset paths, `name` when a unit is spawned, `group.Id` when a group is added, and `ownerId` and `groupId` in the ownership update. `UnitState` does the same with `message`.

If `AddParameter` takes its value as `object`, the casts do nothing. A string is already an `object`, and a value type is boxed implicitly at the call just as it is with the explicit cast. The compiled call is the same either way, and the cast only makes a reader wonder whether some conversion matters. Removing it leaves the names, the values and the query strings exactly as they are.

The one real risk is overload resolution. If `DbSession` has, or later gains, typed overloads of `AddParameter`, such as one that takes a string or an integer, then dropping the cast changes which overload the compiler picks. That could change how a parameter is typed for the database. Before I touch anything, I need to confirm the actual signature. If typed overloads exist, I have to check that each one behaves the same as the `object` version for these arguments.

Null values should be unaffected. A null `name` or `message` reaches an `object` parameter as null either way. I considered reworking `AddParameter` into a generic method or typed overloads so the value types become explicit. That is a bigger design change than this cleanup calls for, so I am leaving the method alone. I am also keeping the spawn query as it is; it builds its text by concatenating `instanceId` and other pieces around the bound `name`, and changing how that query is built is out of scope.

The same edit has to reach every other `AddParameter` caller in the project, so a search for the `(object)` pattern at those call sites is part of the work. This task is about the casts, and any other cleanups that appear along the way should wait. For verification, the build must succeed with no new warnings. A test against a stub or recording `DbSession` should pin down that each refreshed, spawned or grouped operation still registers the same parameter names with values of the same runtime type and content. That check matters most for the integer IDs and for string arguments that might be null.